Campaign mode only spawns dedicated monster prefabs for mob types below 7. Types 7, 8 and 9 go down a different path even when their own zone prefabs exist. Those types should load their proper prefabs for both regular and boss levels, and rogue mode should do the same.

In the spawn routine, when level is below GlobalData.BOSSLEVEL, a type under 7 builds a path of the form configGO + "/Zone" + zo + "Type" + (type + 1) + "Mob" + num and instantiates it. The boss branch does the same with "Boss" appended and rewrites LevelData.dataObjectsLayer with the "MOB-...-12-1" entry. Any type of 7 or above falls to the else branch, so the higher types never reach their own Type8 through Type10 prefabs. The fix is to raise both bounds to 10. That sends types 7, 8 and 9 down the normal path, which probably means their regular and Boss prefabs need to exist for every zone and mob number. Otherwise Resources.Load returns null and Instantiate fails.

I'm keeping the condition as a simple bound and not building a type-to-prefab table, because the naming scheme already follows the type number. GameManagerROGUE has the same check on Spec in both branches, and it needs the same raise so the two modes stay consistent. A test should spawn type 9 at both a normal and a boss level in both modes. It should confirm the Type10 prefab loads and that the boss save string is written.